The reference-data code in the OmsDevRef namespace has some small quality problems that make it harder to read and search. Two identifiers are misspelled: the private helper that adds the checkbox column row is named "addCheckCloumn", and a parameter of the JSON response parser is called "jsonReponse". Several places also create an XmlDocument and then overwrite it at once with the result of a JSON-to-XML conversion, or store a value in a temporary only to assign it again. This should be tidied up with no change in behaviour.

Right now the method that builds the reference column layout calls addCheckCloumn to append the selection row after parsing. In two list-fetching methods, the code first creates a new XmlDocument, then replaces it immediately with the output of JsonConvert.DeserializeXmlNode. That allocation does nothing. The same pattern shows up in the helper that wraps JSON in a "root" element, and there it also has a redundant cast to XmlDocument. ParseJsonResponse puts root.message into a local called temp and then copies that into ReInfo.

I will rename addCheckCloumn to addCheckColumn at its definition and at its one call site in this file. It is private static, so the only other callers would be inside the same class, and I still need to search the class to confirm there are none. Renaming jsonReponse to jsonResponse needs the XML doc param tag updated too. Callers that pass the argument by name would break, so that also needs a search. For the XmlDocument cases, I will declare the variable and initialize it from DeserializeXmlNode in one statement. I am not adding a null check or a try block, because doing so would change behaviour, and the goal here is a cleanup only.

Nothing observable should change. ParseJsonResponse still returns true only when root.code is exactly "200" and sets ReInfo only on failure. The list methods still read root/data/recordList and root/data/gridData/recordList. Existing tests for the parser and the layout should pass without edits. If I add anything, it would be one test that the layout table ends with the selcol row, and one that ReInfo holds the message on a non-200 code.